Shared congregation data documents are written with inconsistent field names. Literature requests, persons and unavailable periods store their payload under "encryptedData", while other shared lists use "EncryptedData" or "Data". Any client reading these documents has to guess which name applies to which list. Every shared document should store its encrypted payload under one consistent, lowercase field name, "data", so all readers can handle every shared list the same way.

In this file, literature requests, persons and unavailable periods are each uploaded the same way. The list is reduced to one entry per ID, keeping the first, then serialized, compressed and encrypted. It is written with SetAsync as an anonymous object whose only property is encryptedData. Other sharing code writes EncryptedData or Data for the same kind of payload, so the stored field name depends on which list was uploaded. The fix is to rename the property to data in all three writes, matching the other sharing writers. I will not add a fallback field or keep writing both names, because that would keep the inconsistency alive.

SetAsync without merge options replaces the whole document. The next upload of each list therefore drops the old field and leaves only data, and I don't need to clean up stale fields. The comment above the literature-requests write still says encryptedData is the document's only field afterwards. It has to say data, or it will mislead.

The read side matters most. Whatever extracts the payload from a DocumentSnapshot, probably inside SyncSpecificSharedDataList or a helper it calls, has to look for data. It probably also needs to keep accepting the old names until every document has been rewritten, and I still need to check that path. A test should confirm that after uploading each of these lists the document holds exactly one field named data containing the encrypted string. It should also check that this string decrypts back to the deduplicated list and that a sync reads it correctly.